The local variable that chooses which Key{n}_{0,1,2} state row goes into the generated " Stop, Key…" line has the meaningless name value2. It sits beside value, the key number, which makes the format call easy to misread. The variable should get a name that says what it holds, so the row choice is clear at a glance. The emitted text must not change.

In this method value2 starts at 0. It is set to 2 when Toggle or LoopOnOff is OFF, or to 1 when TriggerMode.RI is LEVEL. It then fills the second placeholder of the Key{0}_{1}_{2} format, after value and before ModeString[(int)type]. The comment above it already says it picks the state row, and that it must match the rows Get_InputState_Pin writes. Only the name fails to say this. I'll call it stateRow, since that is the term the comment uses.

The change is purely a rename. The declaration, both assignments, the comment and the string.Format argument all change together. The conditions, the order of the branches and the format string stay the same, so the output should be byte-identical. The variable is local, so nothing outside the method is touched, though I'll check that no other local in scope is already called stateRow. A regression test should generate the Stop line for the toggle, level-trigger and default cases and pin rows 2, 1 and 0 in the exact text.